The business transactions that save records still fetch their command executer and build stored-procedure parameters through short, unqualified names. The general expense invoice insert even uses `DependencyBuilder` where sibling transactions use `DependencyController`. These names are probably ambiguous now, or resolve to the wrong type, which breaks or muddies the build. Every transaction should clearly use the data-layer dependency entry point and the common parameter helper. Saving invoices, barcodes, product images and patient groups must keep working exactly as it does today.

Today the general expense invoice insert gets its executer through `DependencyBuilder.Build.GetCommandExecuter(true)` and opens a transaction. It builds the header parameters with `ParameterHelper.InsertParametersBuilder.Build<ralsarel_tbl_genel_gider_fatura>` and calls `fun_genel_gider_fatura_insert`. For each `ralsarel_tbl_genel_gider_fatura_kalemler` it then sets `gg_fatura_id` and calls `fun_genel_gider_fatura_kalem_insert`. The short names `DependencyBuilder`, `DependencyController` and `ParameterHelper` depend entirely on the file's using directives. Since this file differs from its siblings, the entry point is probably inconsistent or ambiguous across namespaces.

I prefer to write `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper` out in full at each call site. A per-file using alias would also work, but it stays fragile and invisible at the point of use. Full names make the binding explicit and leave the calls themselves untouched. The `true` argument to `GetCommandExecuter`, the stored procedure names, and the `BeginTransaction` flow all stay the same. Where the argument is omitted, as in the product image insert, it stays omitted. The `OpenCommandExecuter` fallback in the patient diagnostic group inserts must stay intact too.

The same substitution is needed in the update transaction, the barcode insert, the product image insert and the patient group and diagnostic inserts. Other callers of these names probably exist and still need a look. At minimum, a test should pin down that the solution compiles. An invoice insert with several lines should still store lines pointing at the new header's id. The update path should still insert new lines and update existing ones.